When frmReprise writes the article lines of an order to RDR1, it builds its own ADODB command and fills the parameters in a loop. The rest of the application now sends parameterised SQL through a single shared path. This copy is inconsistent with that and easy to get wrong, for example by miscounting values against placeholders. The line insert should go through the same common parameterised-query path as the other screens, such as the order lookup in frmSelCmde, and write exactly the same columns and values as before.

Right now, inside the While loop over LVLignes, each article line becomes a new ADODB Command on ADOcn with a 13-placeholder INSERT INTO RDR1. I put the values into an Object array: DocEntry ts, LineNum and VisOrder both ta - tg, then ItemCode, description, quantity, prices, discount, line total, ShipDate from dDocDueDate, OpenQty, and SlpCode as DBNull when empty. A loop assigns cmdLigne.Parameters(i).Value for each one, and then Execute runs the command. The module already has OuvreRequete(pSql, ParamArray pValeurs()), which builds a Command on ADOcn and binds the values in order. frmSelCmde is switching to it as well, so this loop repeats that helper.

My plan is to call OuvreRequete with the same SQL and the same 13 values, in the same order, as its ParamArray. The other option the code suggests is to keep the local array and still hand it over. Passing the values inline is simpler, and it keeps the values right next to the column list, which makes the order easy to check. The summary of OuvreRequete is being reworded to "Ordre SQL" because it now runs a statement that returns no rows. I discard the returned Recordset. I still need to check what OuvreRequete does with a statement that returns no rows, whether it calls Execute or opens something that might complain.

Edge cases: the DBNull value for SlpCode must still reach ADO as null through the ParamArray. CObj(xVal(SlpCode)) keeps the If expression typed as Object. A test should insert a document with several lines plus interleaved non-article rows, so that tg is non-zero. It should then check that LineNum and VisOrder are ta - tg, that all columns match the old output, and that a blank SlpCode is stored as NULL.